The service's startup is unreliable in two ways. The logger settings file is meant to be read from the process working directory, but it is probably looked up elsewhere. On a normal shutdown, the process may not exit cleanly with code 0. Both should behave as documented.

In Main, loggerConfigBuilder is a bare ConfigurationBuilder, and the relative name loggersettings.json is resolved against it. The comment says a relative name is looked up in the working directory. As I understand it, though, a builder with no base path resolves JSON files against the application base folder. So the comment and the behaviour probably disagree whenever the service is launched from a different directory. I'll set the base path explicitly to Directory.GetCurrentDirectory(). That keeps the documented intent, and I'm not rewriting the comment to match the current behaviour.

Separately, after host.RunAsync() the code awaits host.WaitForShutdownAsync(). As I understand it, RunAsync already waits for shutdown and then disposes the host. A second wait on a disposed host probably fails, for example with an ObjectDisposedException. The catch block would then turn a clean stop into an error path. I'll drop the second wait so RunAsync alone carries shutdown and the method returns 0. Tests should cover two things. First, start the service from a directory that holds loggersettings.json, with the binaries elsewhere, and check that those settings apply. Second, after a normal shutdown, the process should exit with code 0 and log no exception.